Looking up caveats by kind of record and a JSON array of record IDs does not reliably work. Callers send the IDs as numbers like [1,2] or as text like ["2"]. Both forms should return the caveats for those records within the given kind.

Today GetManyObjectToCaveatsByBelongsToAndJsonRecordIDs passes the raw JSON to GetManyByJson on "RecordID" and then filters on BelongsTo. RecordID on ObjectToCaveat is text. I still need to check how GetManyByJson binds the array, but it probably takes the JSON element types as they come. That would make numeric ids fail to match the stored text values, or make text and number arrays behave differently. Callers do not agree on a single form, so the method has to accept either.

My fix is to parse the array myself into JsonElement values and turn each one into its text with ToString. For a number this gives the literal, such as "1", and for a string it gives the content without quotes. The ids then go to GetManyIn as plain strings. I am not fixing the SQL side. Normalising here keeps the conversion in this entity, whose RecordID is text. A test should check that "[1,2]" finds the Sample caveat for record 1, that "[\"2\"]" finds only the Job caveat for record 2, and that caveats of other kinds are left out.